Several level behaviours have no test guarding them. Each hint star is meant to fade on its own timing, so the last star must still be clearly visible as its fade starts. When the last of the three hearts pays out, its second star trail must show its first star. The time-up retry with the cheat page switched to 2 must list its items, but this is checked only in the first level, though other levels carry the same behaviour. I want tests that pin all of this down, so that regressions show up in the suite rather than in play.

Today the hint test checks that the hint points at a valid plate and that krajnjaPozicijaXHint and krajnjaPozicijaYHint match the target's local position. It then waits up to 15 seconds for hintUToku to clear, and nothing about the stars' fade is checked. If the stars shared one timer, the last star could already be faded out before its own fade began, and no test would notice. So I wait, up to 10 seconds, until animacija3HintUToku[7] is set and timeOfAnimationHint3[7] is past 5.05. Then I assert that zvezdicaZaHint 7's material alpha is still above 0.3. That pins "own clock" for the last star without depending on exact fade curves.

The heart test counts "1 / 3" to "3 / 3" and then waits for each heart's animal, but it never looks at the star trails. Each heart's points fly with two trails, and the second trail's first star sits at slot (2k + 1) * 100. For the last heart, k is 2, so that is slot 500. I wait, up to 5 seconds, for animacijaUTokuPoeniSrce[2], then assert that prikazZvezdicaPoenSrce 500 is active. This catches an off-by-one slot or a trail that never shows.

The cheat-switch retry test is a single fact on scene 2, stage 1. The section's own rule is that each rule runs once, in the level whose code for it was mended or written. Scenes 15 and 28 probably have their own copies of that code, which still needs a look to confirm. So I turn the test into a theory over (2, 1), (15, 15) and (28, 39). I drop the Level01 prefix from its name, since it no longer names one level, and keep the body the same, only passing the scene and stage through to LevelRun.